Some identifiers in the codebase are misleading or misspelled, which makes the update and layout code harder to read and maintain. In the schema-update routine, the local that holds the count of rows in Clientes (and then TmpClientes) is named as if it were a mobile version number. The layout-scaling code reads a stored width through a field spelled "Widht". Other places have similar leftovers, such as "VersaoAutl", "WebSince", and generic names like "A" or "Data". The goal is clear, correctly spelled names that say what each value holds, with no change in behaviour.

In the update routine I first read W_Versao into iver. I then count the rows in Clientes and keep the result in a variable called ivermob. If that count is zero or less, I reuse the same variable for the TmpClientes count. When that count is positive, Clientes is cleared and refilled from TMPClientes. The name suggests a mobile version number, but the value is only ever a row count. A reader meeting it next to iver would easily think it takes part in the version comparison. Renaming it to iclientes fixes that. The logic stays the same: the same "0"-prefixed conversion, the same <= 0 and > 0 checks, and the same refill statements.

In the control-resizing code, each control's AccessibleName holds semicolon-separated height, width, left, top and font size. These are parsed into a SizePoint value, OjPred, and then scaled by propH and propW. The width member of SizePoint is spelled Widht. Renaming it means changing the struct declaration in its own file together with the assignment from p[1] and the later read that multiplies by propW. If I leave either use behind, the build breaks. So I search the project for any other Widht references, since SizePoint may be used elsewhere. I keep the struct as it is and do not switch to a framework size type, because that would go beyond a rename.

The same cleanup covers the other files. VersaoAutl becomes VersaoAtual in both Controle classes, WebSince becomes WebService, and the downloaded payload string A becomes NComp. In one import routine, CodProduto becomes CodClientes because it collects client codes. In the other, Data and A become CNPJ and WebDados. None of this changes any SQL, config key or web-service call, so there is no new behaviour to test. The checks are that the solution compiles and that resizing and the Clientes refill still behave as before.